The defect escalation, partial-repair and description code still uses the old names for a stage's activation event, its context info and the descriptive-modifier interface. Those members have since been reshaped, so this code no longer builds. It should use the current names without changing behaviour.

Today, escalating a defect raises OnAnyEscalation, then calls stage.Activated, then copies stage.contextInfo into CurrentContextInfo. A partial repair calls SetDefectStage and then takes CurrentContextInfo from repaired.contextInfo. The description builder walks stage.Modifiers and appends the text of every modifier that is an IDescriptiveModifier. The stage type now exposes onActivated and ContextInfoOverride, and descriptive modifiers are recognised through IDescriptiveModifierSource. So all of these references point at names that probably no longer exist.

I could put alias properties with the old names on the stage class. That would leave two spellings for the same data, so I'll move the call sites to the new members instead. The null-conditional invoke stays. I still need to check whether ContextInfoOverride can be null where contextInfo was not, since CurrentContextInfo takes whatever it returns. Other callers of the old names in the project need the same update.

A test should pin down three things:
- Escalation raises onActivated once and sets CurrentContextInfo from the new stage.
- A partial repair sets it from the repaired stage.
- The description still lists every descriptive modifier's text.